On the payment plans page, the one-day pack card is wired to the fast pack's loading state. Starting the fast pack makes the one-day card show loading, and starting the one-day pack does not. Each card should reflect only its own purchase's loading state.

The one-day card is built by calling CreatePackActions with the price key, the command name "StartOneDayPackCommand" and two binding names, then PackColor and inverseBoolConverter. The first binding name is "FastLoading" and the second is "OneDayLoading". This looks like a copy-paste slip from the fast card. From how the converter is passed, the first name probably drives the activity indicator and the second, inverted, probably enables or hides the button. The likely result is that the one-day spinner follows the fast pack's loading flag while its button follows the one-day flag.

The fix is to bind both to "OneDayLoading" so the card reacts only to its own command. I still need to check that the view model raises change notifications for OneDayLoading and sets it around the one-day purchase. I should also check that the other cards pass their own names. A test should confirm that starting the one-day pack toggles only the one-day indicator and button, and that starting the fast pack leaves the one-day card alone.